In GasSuitBehaviour, several small helpers put a value into a local variable only to return it on the very next line. The noise makes them harder to read. They should return the computed value directly, and their behaviour must stay exactly the same.

Three helpers have the same shape. The nearby check compares Vector3.Distance against attackPlayerTilesDistance times the tileSize constant, stores the ternary in isNearby and returns it. GetWillDirection subtracts transform.position from heroMerchantTransform.position, stores it in direction and returns it. CheckIfDestinationPointIsReachable stores PolyNav2D.current.PointIsValid(point) in isReachable and returns it. The temporaries add nothing, so I'll return each expression directly.

The ternary `> ... ? false : true` is clumsy; it could be written as `<=`. I'll leave it as it is so the expression stays identical, including the inclusive boundary at exactly the range that the comment above it promises. None of the signatures change, so callers need no updates. Evaluation order and side effects are unchanged, since each expression is still evaluated once. A test could pin down that a distance equal to the range still counts as nearby and that GetWillDirection still points from this enemy toward the hero merchant.